The names in the box and ball scripts no longer say what the code does. In the box script, the flag that stops a box from scoring more than once is named as if only a ball hit set it. In fact a hard landing on the ground sets it too, and it blocks both kinds of scoring. The local holding the spawned score indicator has a name unrelated to its type. In the shooting script, the spawned ball is named as if it were the prefab. Please rename these so they match their meaning. Behaviour must not change.

Right now the box keeps a private bool named collisionWithBallCompleted. OnCollisionEnter checks it before calling either HandleCollisionWithBall or HandleCollisionWithGround. Each handler sets it to true once the relative velocity passes its own threshold. The ground threshold is boxDestroyOnGroundForceThreshold and the ball threshold is boxDestroyOnBallHitForceThreshold. So a hard landing can also be what sets the "with ball" flag, and once it is set, later ball hits are ignored. The doc comment already says the box scores at most once from a ball hit or a hard landing. Only the name disagrees. I'm renaming it to collisionCompleted because the flag means "this box has already scored", whatever caused it.

I considered splitting it into two flags, one per cause. That would change behaviour, because a box could then score once from the ground and once from a ball. The doc comment rules that out. The rename keeps the single shared guard exactly as it is: same four places, same conditions, same assignments. The field is private, so no other class refers to it by name, and no serialized data depends on it because it isn't a serialized field.

In SpawnBoxScoreIndicator, the local scoreMaker holds the BoxScoreIndicator component. I'm renaming it boxScoreIndicator to match its type and the prefab field boxScoreIndicatorPrefab. In ShootBall.SpawnAndShootBall, ballPrefabObject is the instantiated ball, not the prefab, so it becomes ballObject. All of these are locals or private state, so nothing outside the methods needs to change. A test can't see the renames themselves. What it should pin down is that behaviour stays the same. A box hit hard by a ball scores once. A box that lands hard scores once. Whichever happens first, a later ball hit or landing on the same box adds nothing.